In the laser weapon's fire routine, the local holding the beam's starting point is named `leng_v`, which suggests a length rather than a start position. It should get a name that says what it is, so the beam-drawing code reads clearly. Behaviour must not change.

Right now the fire routine stores `m_Gun_Fire_Particle.transform.position` in a Vector3 called `leng_v`. It then uses it as point 0 for both `m_Laser_In` and `m_Laser_Out`, and `line_v_end` is point 1. Nothing about it is a length. The name reads as if the beam were set up from a magnitude, which hides the real point: the beam starts at the particle's position while the linecast starts at `m_Fire_Point`. I'm renaming it `v_start` so it pairs with `line_v_end`. I'm renaming it rather than dropping it and reading the transform inline, because the named local keeps both SetPosition pairs short and symmetric.

There is no behaviour to pin down, only every use of the name. The declaration and the two SetPosition(0, ...) calls all have to change together. The same kind of naming clean-up goes on elsewhere in the project, so this is part of a wider naming pass. A compile and a quick in-game look at the beam are enough.